The enums in the business-logic layer carry extra alias members: old or alternative names that point at the same values, such as EDocStatusType.Created, ECodeOperationType.TransferNext or ELogStatus.Info. The document editing form still refers to these aliases, so they cannot be removed from the enums without breaking the build. Each enum should have one name per value, so readers and the serialized values never disagree about what a status or operation type means. The form should build against the canonical names and behave exactly as it does today.

The edit form reaches the enums through alias names throughout. It enables saving when DocStatus equals Created or Nullified. It treats a Revaluation as view-only. It logs with ELogStatus.Info. It pairs TransferNext and TransferRecive documents when loading a transfer, and it uses a Movement case in the row-building switch. It skips the stock lookup when the status is Applied. When copying item fields, it branches on Incomes and Revaluation. The enum file keeps these aliases alongside the real members. The alias blocks there are labelled as other names under which the values are used in the UI, so this form is one of the things keeping them alive.

My fix is to point every reference at the member the alias stands for, not to keep the aliases. Created and Nullified become Draft and Revoked. Revaluation becomes PriceChange. TransferNext and Movement become Transfer, and TransferRecive becomes TransferIn. Incomes becomes Purchase, Info becomes Information, and Applied becomes NotDefined. That last one reads oddly next to the comment that says "not Applied", and I don't know why the canonical member has that name. What matters is that the integer value is the same, so the condition keeps its meaning. I will check each mapping against the alias declarations before relying on it. Renaming the canonical members instead would ripple into serialization and into every other caller, and leaving the aliases in place defeats the cleanup.

Because an alias has the same value as its target, any comparison against one compiles to the same check as against the other. The transfer condition ends up reading BaseOperType == Transfer && OperType == Transfer. That looks redundant, but it is the same test as before, because TransferNext probably already was Transfer. I have to watch the switch statements. If a switch already had a case for the canonical member and another for its alias, it would not have compiled, so no duplicate should appear now. The switch that gains a Transfer case where Movement was still needs a look to confirm it has no second Transfer case.

A few comments in the form still mention the old names. The transfer note refers to "the Movement case" and the item-copy note says "when the base type is Incomes". They are harmless, but they will now point at names that no longer exist, so I may want to reword them.

Other files need the same treatment. The validation code replaces ELogStatus.Pink with Warning and moves from RetailMove and WarehouseMove to Transfer and TransferIn. The apply path switches from Exec to NotDefined, from Поступление to Purchase, and so on. After the sweep, the alias members can be deleted from the enums themselves. Any remaining user of an alias, perhaps in the FrontOffice or ObleVia modules named in those comments, will fail to compile, and that failure is the check I want.

Tests should pin behaviour, not names. A document in the Draft or Revoked state must open with kbSave and kbSaveApply enabled, and any other status must open read-only. A price-change document must show the view-only tooltip. Opening either side of a transfer must resolve Object and ObjectTransfer the way it does now. A row with RealQuantity 0 must read stock unless the status is NotDefined or the row is an inventory row. Purchase items must still carry Discount, PriceFirstSupplier and Note. Beyond that, a clean build of the whole solution with the aliases gone is the strongest check.